The test helper that turns a control into searchable text formats grid rows its own way. That can differ from how the other test assertions read rows, for example with an empty placeholder row. Grid text in the description should match the tests' usual row reading.

Right now `Describe` takes the control's `Text`. For a `DataGridView` it walks every entry in `grid.Rows` and appends each row as its cell values joined with "|". The same job is probably already done by `Filas(grid)`, which the tests use elsewhere. Two copies of the row logic can drift apart. If `Filas` skips things such as the uncommitted new row, or formats values differently, then `Describe` would report text the other assertions never see. I still need to check what `Filas` does exactly.

I'll have `Describe` build the grid part from `Filas(grid)`, adding each row after a newline, so the output shape stays newline-separated. I'm not adding a new loop or fixing the old one, because one source of truth keeps the two views consistent. The string-field and child-control parts stay as they are. A test should check that a grid with a blank new-row gives no stray empty row line, and that an empty grid adds nothing.